In CreateLoginHistory, the local LoginDto is named `management`, which misleads anyone reading the login-history code. Rename it so the code says what the object is, without changing how login history is recorded.

CreateLoginHistory builds a LoginDto and sets its User to a UserDto holding only the given userId. It fills DeviceInfo from VellavoHelper.GetDeviceInfo() and awaits SecurityDelegate.CreateLoginHistory with it. The local holding that DTO is called `management`, which doesn't match its type or purpose. It was probably carried over from a similar method. A reader could take it for some management object rather than the login payload.

The fix is a pure rename of the local to `loginDto`, matching its type, at every use inside the method. The object construction, the property assignments, the call order and the awaited delegate call stay the same. So the behaviour is unchanged, and no other file needs to change because the name is local to the method. No new test is needed. Any existing test that checks the delegate receives a LoginDto with the right user id and device info should still pass as it is.